After a net album bound to a local folder has its sync state re-evaluated, it ends up with values the rest of the application does not read correctly. A fully synced album becomes SYNC_STATE_SYNCED, and one with unsynced photos becomes NotSync. The callers expect different codes: the one a finished download leaves, and the one used for a bound album holding photos its folder lacks. Maintenance should write those codes, so that a bound album is never read as unbound or as a binding not yet made.

MaintainNetAlbumSynState returns early for an album bound to nothing. Otherwise it starts from SYNC_STATE_SYNCED and drops to NotSync as soon as it finds a photo whose synState is neither SYNC_STATE_SYNCED nor SYN_FILE_LOCAL. The trouble is that callers read an album's state as a small integer code: 0 means bound to nothing and 2 means a binding not yet made. The two values this method writes probably collide with those meanings, so a bound album can look unbound or half-bound after maintenance.

I want to keep the loop and the early return exactly as they are and change only the two values written. A fully synced album gets Synchronizating, the same state a finished download leaves. An album with an unsynced photo gets SYNC_STATE_SYNCING_LOCAL_TO_NET, which is how a bound album holding photos its folder lacks is already marked. I could instead reinterpret the codes at every caller, but that spreads the fix around. Matching what the download path already writes keeps one meaning per code. The doc comment needs to say all this, including the 0 and 2 readings.

The tests must follow. In the net album test, album 5 should read SYNC_STATE_SYNCING_LOCAL_TO_NET while photo 52 is unsynced and Synchronizating once it is synced. Album 8 should read Synchronizating after a net-to-folder pass that finds nothing to download. In the chose-album test, album 7 should also read Synchronizating. Its chose XML attribute still reads SYNC_STATE_SYNCED, because that is a separate value and I leave it unchanged.